The tray menu code and the confirmation prompts are hard to read because of misleading variable names. A single variable named after the "Go to GalsaLia" item is reused for the connect or disconnect item and for the About item, and a comment has to explain the reuse. In the unlock confirmation, the question appended to the warning is held in a constant whose name does not match its text. The disconnect prompt holds its message in a constant named after the unlock warning. Each name should describe what it holds, so the menu-building and confirmation code can be read and changed without confusion. Behaviour must stay exactly the same.

When the menu is built, `goToGalsaLiaItem` is first used for its own item. It is then assigned again to hold the "Disconnect from server" or "Connect to server" item, depending on `_isConnectedToServer`, and once more for "About". Each time it is wired to a click handler (`DisconnectFromServer_Click`, `ConnectToServer_Click`, `About_Click`) and added to `menuItems`. A comment says the reuse is fine because the earlier reference is no longer needed. That is true, but it means a reader has to track which item the variable holds at each point. In the unlock confirmation, the constant `resultThereWillBe` actually holds the "Do you wish to continue the unlock request?" question. In the disconnect handler, the message constant is called `requestingTheUnlockWarning`, which looks like it was copied from the unlock method.

I'll give each menu item its own local: `disconnectItem` and `connectItem` inside their branches, and `aboutItem` afterwards. With that, the comment about reuse has nothing left to explain, so I'll drop it. I could rename the shared variable to something generic like `item` and keep reusing it, but separate locals state the intent directly. They cost nothing because each reference is only needed until `menuItems.Add`. `separator2` is also reassigned several times. I'll leave that alone here because a separator has no handler and no text, so the reuse confuses no one. The constants become `continueQuestion` and `disconnectingWarning`. Their string contents, the `string.Concat`/`string.Format` call, the `MessageBoxButtons` choices and the `DialogResult` checks stay exactly as they are.

Edge cases: the only thing that could go wrong is a missed reference. The compiler will catch any leftover use of the old names in these methods. I should still check that nothing else in the file uses `goToGalsaLiaItem` after this point and expects it to be the About item. I also need to confirm that the new local names don't clash with other locals in the same method. Putting `disconnectItem` and `connectItem` in separate branch scopes avoids a clash between the two.

Since nothing about behaviour changes, a test should pin down the resulting menu. It should check the same item texts in the same order, including the separators. It should check that the connected and disconnected states show the right item, and that clicking each item calls the expected handler. For the prompts, the assembled unlock message text and the disconnect message text should stay character-for-character identical.